After the response rows in the publish-alert screen are rebuilt following a restore or delete, the skip-validation flag for the first row stays set. The next edit can then skip validation when it should not. The flag should reset once the rebuild finishes, so that normal validation resumes.

In the loop that rebuilds the response rows, CanSkipFirstErrorText is set to true only for i == 0, and only when CanExecuteFirstErrorTextSkip is set. Each iteration assigns the flag before that row's text is set. That text assignment probably fires AfterTextChanged, but the flag is set back to false on each later iteration, so later rows' text changes are not skipped. The comment says the flag clears on the next AfterTextChanged run with a different value. When row 0 is the last row built, it stays true after the method returns. That leaves a window in which a user edit can bypass validation.

I'll reset CanSkipFirstErrorText to false right after the loop, so the skip only covers the rebuild itself. I'll also update the comment to say the flag is cleared once all rows are built. The in-loop assignment is left as it is. The clearing logic in the text-change handler probably still needs a look, to confirm it doesn't depend on the flag staying set. A test should rebuild the rows after a restore, then edit row 0 and confirm that validation runs.